Deep-cloning an object for undo/redo does not always give the copy its own collections. When a list or dictionary field ends up referencing the same instance as the source, cloning its items writes the clones into the source's collection. The copy and the original then share and mutate each other's contents, and undo snapshots get corrupted. Each clone should own independent lists and dictionaries.

In the field loop, for a field whose type implements a list or dictionary interface, the code reads the collection from the copy `obj` and walks the source `enumerable`. It replaces cloneable items in the copy's list by position `j`, and cloneable dictionary values by key. This assumes the copy already holds a distinct collection. If the field was copied by reference, which is probably what a shallow copy does, `fi[i].GetValue(obj)` returns the same instance as `enumerable`. The clones then overwrite the source's entries, and the two objects still share one collection. For a dictionary, setting a value by key while enumerating that same dictionary can also throw.

My fix is to check `ReferenceEquals` between the copy's collection and the source. On a match, I create a fresh instance of the same runtime type with `Activator.CreateInstance`, fill it from the source, assign it back with `SetValue`, and then run the existing per-item cloning against it. I keep the concrete type rather than a generic `ArrayList` or `Hashtable` so the field's declared type still accepts the value. This assumes the type has a parameterless constructor. That holds for `List<T>` and `Dictionary<K,V>`, but custom collections still need a look. For dictionaries I also cast the source once and enumerate it directly.

A test should clone an object holding a list and a dictionary of cloneable items. It should then assert three things: the collections are different instances, the items are different instances, and changing the copy leaves the source alone.